The LinkedIn provider has several spots where a value is built, put into a local variable, and then returned on the next line. Examples are the status object built from likes and comments, the "share" XML element, and the string read from the response. The extra variables add noise and make these short methods harder to scan. Tidy them so each method returns its value directly, with no change in behaviour.

The share-statistics method builds a LinkedInStatus from the parsed num-likes and update-comments nodes and returns it through a local called share. The ProtocolError branch of the WebException handler does the same with Likes and Comments set to -1. The XML builder assigns the new "share" XElement to xml just to return it. ReadResponseContent starts content as string.Empty, fills it inside two nested using blocks, and returns it after they close. None of these locals is read more than once or changed in between, so each can become a direct return. Returning from inside the using blocks is fine, because the reader and stream are still disposed as the method exits. The string.Empty default was never seen by callers, since ReadToEnd either returns a string or throws. I'm keeping the logging, the null checks on likes and comments, and the ProtocolError condition as they are.

The same cleanup fits a few other places. The OAuth client's temporary contentType can go. The configuration copy loop should read buffer.Length instead of repeating 1024. The Twitter test page has a JavaScriptSerializer and its using directive that it never uses. No behaviour should change. Existing tests over share statistics, the -1 fallback on ProtocolError, and response reading should pass unchanged.